There are three problems on the floor plan ordering screen. When a table button is duplicated, the new button's saved position is taken from the source button. If the layout is saved before someone clicks the copy, the copy goes back on top of the original. If anything fails while a table is double-clicked to open its property form or an order, the error is not caught or shown to the user. When an order is opened from the floor plan, the selected invoice category is not passed along, so the order form always starts with the default category. Each of these should behave as the user would expect.

When a button is duplicated, the code builds a new FloorPlanVO, copies FloorLevel and Kind from the source button's tag, and then calls SetControlPositionFromAbsolute with _simpleButton, which is the source, rather than newControl. The comment even says the stored point stays at the source until the copy is clicked and measured again. The fix is to pass newControl so the record matches where the copy is actually placed. I could instead have the click handler always re-measure, but that leaves stale data in _floorPlans until someone clicks. This should only work if newControl already has its final location at that point, which probably still needs checking where it gets placed.

CurrentControl_DoubleClick is an async void event handler. It awaits OpenForm or OrderShow, and an exception in an async void method bypasses any caller and can take the process down or disappear. I will wrap the body in try/catch and report errors through AppHelper.ShowException(this, ex), which is probably the usual reporting path in this app. The branching stays the same: the property form opens when PropertyFormID is set and PropertyID has a value, and OrderShow runs otherwise.

In OrderShow, frmOrderTouch().OrderShow receives default(InvoiceVO.Categories) instead of the form's _category, so the chosen category is lost. I will pass _category instead. I should check that _category is always assigned, or that its default is acceptable, before this runs. For tests: a duplicated button's stored position should match the copy, not the source. A failing OpenForm should show an error rather than an unhandled exception. The order form should receive the selected category. Close is still called before the status refresh, which I am leaving as it is.